The wall surcharge routines in MOD_WMATA still take the old project-information type and the old general soil-code type, while the rest of the calculator has moved to the newer project-info and soil-code-set types. Callers that already hold the newer objects cannot pass them to the max-elevation search or to the strip, line-load and footing surcharge routines without converting or duplicating data. These signatures need to accept the same project-info and soil-code types as the neighbouring modules, so the wall load calculations work end to end with the current types. The computed results must not change.

At present, FindMaxElevationWithinInfluenceLine in MOD_WMATA takes MyI as ProjectInformation. Each overload of CalculateStripSurcharge and CalculateLineLoad, and also CalculateFootingLoad, takes tempUserCode as General_SoilCode. The bodies use these parameters as inputs. The short overloads build a default SlidingSurface and YLIM1 and then call the long overload with the same tempUserCode. FindMaxElevationWithinInfluenceLine begins from Y_Surface(MyW.x, ST) and clamps MaxH so it is never negative when the wall bottom sits above ground.

The need comes from the modules around this one. MOD_DeepCalculator's LoadFactor_StripSurchargeVerticalDirection, Calculate_SZ3D_AtPointQuick and Calculate_SZ3D_AtPoint now take SoilCodeDefaults.SoilCodeSet. The seismic hydrodynamic routines and the footing code (CIRIA_METHOD, GenerateSlabStripSummaryTable) have also moved to ProjectInfoHelper.ProjectInfo2 and SoilCodeSet. The surcharge routines here probably hand tempUserCode on to those calculator functions. With the old types in their signatures they will not compile against the updated callees, or they force an adapter at each boundary. Every parameter is ByRef, so passing a different type cannot widen implicitly in either direction.

I want the smallest change that works: swap the parameter types and leave the logic alone. One alternative is an overload pair that accepts both old and new types. The other is a conversion helper called at entry. Both would keep two representations alive and double the surface of functions that are already overloaded. The neighbouring modules simply replaced the types, and I follow them so the whole call chain uses one model. I qualify the names as ProjectInfoHelper.ProjectInfo2 and SoilCodeDefaults.SoilCodeSet, as the other files do, so nothing resolves by accident to a leftover import.

Edge cases are mostly about member compatibility. Any member the bodies read from MyI or tempUserCode must exist on the new types with the same meaning and units. That covers what FindMaxElevationWithinInfluenceLine reads from MyI and the soil-case lookups that use SoilCaseIndx. I still need to check each access inside these routines, including any unit conversion taken from project info. The short overloads must keep forwarding to the correct long overload. Overload resolution between the two CalculateStripSurcharge forms, and between the two CalculateLineLoad forms, depends on the extra SlidingSurface argument, so changing the tempUserCode type in both forms together keeps that unambiguous. Early exits, such as CalculateLineLoad returning when S.IsOnWall, stay as they are.

Elsewhere, every caller of these six routines has to pass the new types. Any local declared as General_SoilCode or ProjectInformation in the calling wall-result code needs retyping. I also have to confirm that CalculateFootingLoad's footing path matches Footing.CIRIA_METHOD, which now expects SoilCodeSet, and that the calls into MOD_DeepCalculator line up. A project-wide search for the old type names in surcharge-related code will show what is left.

A test should fix the numbers. It should run a staged wall with a strip surcharge, a line load and a footing on both DR_SIDE values, then check that the pressure increments match the values from before the type change. It should also check FindMaxElevationWithinInfluenceLine for MaxH and xLIM1 with the wall bottom both above and below the surface, so the clamp to zero is still covered.